Turning every input map category on or off for a group of Rewired players takes one call per category, so each caller writes the same loop over all categories. Callers want to do this in a single call on the collection. They also want to ask whether an action is enabled directly on a player id.

Today there is a collection overload of SetAndCacheMapsEnabled on IEnumerable<Player> that takes a state and a mapCategoryId. Anyone who wants to disable input wholesale, for example during a cutscene or a menu, has to loop over the map categories themselves. I plan to add an overload with the same name that takes only the state. It iterates ReInput.mapping.MapCategories and forwards each category.id to the existing per-category method. That way the caching of default state stays in one place and is not duplicated. A sequence such as a LINQ query would be enumerated once per category, so callers should probably pass a materialized list.

I also want to make IsActionEnabled an extension on int so that playerId.IsActionEnabled(actionId) reads naturally. Static call sites keep working.

A test should check that every category ends up in the requested state for every player. It should also check that the cached state matches what the per-category calls produce.